The HealthCheckers files that use OleDb carry using directives for namespaces they don't need, such as Enumerations, HealthCheckerRules and Feedback.ResultExtendedItem. Some of those namespaces may not even resolve. These directives should be cleaned up so the project compiles reliably and each file shows what it really depends on.

This OleDb-based checker file imports Enumerations, HealthCheckerRules and Feedback.ResultExtendedItem. Nothing I plan to keep in it appears to need them. What it does use comes from DatabaseConnectionDetails, Feedback, ExtensionMethods and DatabaseHealthCheckerInterfaces. A directive for a namespace that doesn't exist stops the build, and an unused one is noise either way. So I'll remove all three and keep the rest. I'm not trying to redesign this file, only trim its imports. I still need to check that no type in its body, such as a result-type enum, actually lives in one of the removed namespaces.

The same cleanup is going on in the sibling checker files. There, relative DatabaseHealthChecker.* usings become fully qualified. FoxproCompanyDatabaseHealthChecker and SqlServerCompanyDatabaseHealthChecker become partial classes, each with one shared set of members, and a FoxproDatabaseConnection class is added. Building the project is the real check here: it must compile cleanly, and the checker results must not change.